BlockEx is internal today, so code outside the translators assembly cannot inspect or control how a block is written to a CAD file. It also cannot tell whether a referenced block's external file was found on reading. Make the class usable from outside and expose both pieces of information. Copies of a block must keep them.

BlockEx is an internal sealed subclass of Block marked obsolete in favour of Block. Its copy constructor only forwards to the base with false. It carries no per-block export setting and no resolution state. I'm making it public so callers can reach it. I'm adding a public ExportMode property backed by an internal _exportMode field of type WriteAutodesk.blockExportType, so the writer can set the field directly. I'm also adding IsResolved with an internal setter, because only the reader should decide whether the external file was found. Since it is now public, it also implements IKeyedCollectionDisposableItem<BlockEx>, probably so it can live in the keyed collections other public code uses. Whether the class needs any further members for that interface still needs a look.

The copy constructor has to copy both _exportMode and IsResolved, or a cloned block would silently fall back to defaults. The Serialization region probably needs checking so the new state survives serialization too. A test should copy a BlockEx with a non-default export mode and IsResolved true, and assert that both values carry over.